In the coins shop, each social reward button (Like Company, Like Game, Follow on Twitter, Tweet, Share, VK, YouTube) adds 100 coins straight away. The button stays on screen until the shop lays itself out again, though, so a second tap before the player comes back from the outside app or site pays the 100 coins again. Each of these rewards should be paid once. The button should disappear as soon as it has paid out, so a repeated tap finds nothing, and the list's scrolling should still match the buttons that remain.

Today KlikNa2DObjekat handles each social button by object name. For LikeCompany, LikeGame, FollowOnTwitter, Tweet, Share, vk and youtube it stores the key with PlayerPrefs.SetString(..., "ss"), reads brojKoina, writes it back plus 100, logs a Flurry event through kom if one exists, and then starts the outside action. The doc comment states the weakness: the saved key only hides the button "on the next layout". PodesiDugmice is the routine that decides which buttons are visible, and nothing calls it from these branches. The tapped button therefore stays active and clickable until something else calls PodesiDugmice, for example when the screen reopens or on resume. A quick second tap, or any tap before the player returns, runs the same branch again and adds another 100.

The smallest fix is to call PodesiDugmice in each of these branches, right after the key and the coins are saved. PodesiDugmice already treats a saved key as "hide this button", so calling it again hides the tapped one immediately. I keep the payout immediate and do not wait for the outside action to finish. That matches the current intent, and the app has no dependable callback for most of these actions anyway. A per-button "already paid" check inside each branch would be another option, but it would repeat what the layout already encodes in the saved key, and the button would still sit on screen looking live. Letting the layout own visibility keeps one source of truth, and I update the doc comment to match.

Calling PodesiDugmice again, not just once on open, means its state has to be reset at the start of each call. It already resets ugaseni to 0 and granicaGore to 5. blokirajSlide is not reset there. It probably gets set to true further down when few buttons remain, so without a reset a value from an earlier layout could carry into the new one and leave the list's scrolling wrong. I set blokirajSlide to false at the top, next to granicaGore, so every call starts from the "nothing hidden" state. No branch-specific work sits between the coin write and the Flurry log, so nothing there is skipped by the re-layout. I call PodesiDugmice before the logging, and the rest of each branch stays as it is.

Edge cases: the re-layout happens whether or not kom is null, because it does not depend on kom. The video-ad button's state is decided again with the same Komunikacija.imaVideoReklame and kupioInapp checks, so it should come out unchanged. The coin write is still a plain PlayerPrefs update. Elsewhere, CoinsKontroler now saves the real balance rather than the figure shown on screen, so a reload on pause or resume picks up the +100 correctly.

A test should tap item6Share twice before pausing, then pause, resume and wait. It should check that the balance rose by exactly 100 and that item6Share is inactive. That pins down both the single payout and the immediate hiding.